The lap-time service still labels every lap row it builds (recorded, in-progress and extrapolated) with the old lap-time member of the time-type enum. The shared enums have been realigned to new member names. The laptime graph presenter now filters on the new lap-time value, so laps built by this service need to carry that same value. Otherwise they fail to build, or the graph and extrapolation views drop them. Every lap view model from this service should report the full-lap time type the rest of the client expects.

ServiceTimes builds a LaptimeViewModel in three places. One is for each recorded lap of a car. One is for the current, still-running lap, which has no laptime yet. One is for each extrapolated lap. All three pass TimeType.Laptime as the time-type argument. Around this, the enums are being realigned across the client. TimeType.MS becomes PowerModeStandard, LapType.InPit and InPitLaneOut become In and Out_In, AxisType.Time becomes RaceTime, and the NO_TIME, NO_SPEED and NO_FLAG sentinels become Not_Defined. The presenter now checks SelectedTimeType against TimeType.FL, both before handling lap data and before drawing extrapolated points. So the lap-time member this service uses has to be FL too. Laptime probably no longer exists after the realignment. If it somehow survived as a different value, these laps would silently stop matching the presenter's filter.

The fix is to pass TimeType.FL at all three construction sites and leave the other arguments alone. I don't want a mapping helper or an alias that keeps Laptime around. The enum rename is project-wide and the other callers switch directly, so a second name for the same value would only invite drift. The in-progress lap and the extrapolated laps matter as much as the recorded ones. The presenter gives in-progress and pit laps extra rows, and it only shows extrapolated points under the FL check, so missing any one of the three would break a specific view.

Other references to TimeType.Laptime elsewhere in this file or in the rest of the client still need a look. A test should build recorded, current and extrapolated laps through the service and check that each view model reports TimeType.FL. It should also check that the presenter, with FL selected and extrapolation enabled, adds these laps and extrapolated points instead of returning early.